When hit points or stars are collected, the score popup time is meant to shrink with each consecutive point but never go below 10. Today the floor does nothing: after enough hits, countDisplayScore drops under 10 or even goes negative, so the score display flashes too briefly.

In pointHit, both the point branch and the "star(Clone)" branch check whether GamePlay.countDisplayScore is below 10 and raise it to 10. Right after that check, they set it to 50 - getPointT*2. Because the assignment comes after the check, the clamp only ever sees the previous value, and it is overwritten at once. Once getPointT passes 20, the value falls under 10, and with larger getPointT it goes negative.

The fix is to swap the two statements so the clamp runs after the new value is computed. I am keeping the existing if-statement rather than rewriting it with Mathf.Max, because it is the smallest change and matches the file's style. The star branch does not increment getPointT, but it has the same ordering bug and needs the same swap. A test should collect points until getPointT is 21 or higher, then check that countDisplayScore is exactly 10. It should also check that for small getPointT the value is still 50 - getPointT*2.